The bill validator controller keeps its per-channel tallies and its snapshot of units under names that say nothing about what they hold. EventCounts is really the inserted counts, StatusCounts the dispensed counts, and SortedUnits the pre-transaction snapshot. Anyone reading the difference or counting logic has to trace the properties to work out what each field means. Rename the fields and helpers to match their roles, with no change in behaviour.

Right now IncrementEventCount bumps a per-channel counter in EventCounts, and the accepted-credit path calls it. The m_Inserted property exposes that dictionary. IncrementStatusCount does the same for StatusCounts, which m_Dispensed exposes. GetUnitDifferences sorts SortedUnits, which is the backing list of PreTransaction. It then pairs each element positionally with Units and stores the absolute count difference. The names are the problem. "Sorted" describes a step in one method, not what the list is, and "Event"/"Status" hide the insert/dispense meaning. I'll name each field after the property it backs: insertedCounts, dispensedCounts and preTransactionUnits. I'll also rename the helpers to CountInserted and CountDispensed.

I'm keeping the internal properties m_Inserted, m_Dispensed and PreTransaction as they are, since other code probably binds to them. Every caller has to follow the rename: the constructor initialisation, the property accessors, and the polling branch that calls CountInserted. Because this is a pure rename, the increment logic stays exactly as it is. That includes starting from -1 and relying on TryGetValue to zero c when the key is missing. A useful test would check that repeated inserts on a channel are reported through m_Inserted, and that GetUnitDifferences still returns the same per-unit differences as before.